The text filter of the lookup control normalises the search text again for every row it checks. With large tables this is wasted work on each keystroke. Filtering should return exactly the same rows as now, with the search text normalised only once per search.

The matching function picks the column to compare: MiembroFiltrar if it is set, otherwise MiembroMostrar. It then walks the DataTable rows and keeps those whose normalised cell text contains Normaliza(texto). The lambda passed to Where calls Normaliza(texto) on every row, even though texto does not change during the search. The cost grows with the row count and with whatever work Normaliza does.

I will compute the normalised search text once into a local before the query and have the lambda compare against that. The result stays identical because only the argument to Contains is hoisted; each cell is still normalised and matched as before. A test should check that the rows returned for accented or mixed-case input match the current results, and that empty-string behaviour is unchanged. Other callers of Normaliza do not need any change.